The plate preview rendering code names its helper classes by their full namespace every time, as in BRIREREL.Helpers.ColourHelper, BRIREREL.Helpers.PostcodeLayout and BRIREREL.Helpers.SvgCharacterWpfHelper. These long prefixes make the already dense drawing and measuring code harder to read and review, and no other part of the file needs them. The references should use the short class names, so the code reads the same way as the rest of the file. Rendering, measurement and limit checking must behave exactly as they do now. This is a readability cleanup only.

The rendering code in this file draws the plate border, the postcode, the dealer name and the SVG-based characters, and it measures postcode distances and text heights for the limit checks. Wherever it reaches a helper it writes the whole namespace path. The border pen and the postcode and dealer text brushes come from BRIREREL.Helpers.ColourHelper.ToMediaBrush. Every two-line postcode split and line-pitch calculation goes through BRIREREL.Helpers.PostcodeLayout.Split and BRIREREL.Helpers.PostcodeLayout.LinePitch. The per-character bitmap drawing calls BRIREREL.Helpers.SvgCharacterWpfHelper.RenderCharacterAsBitmap. The prefix adds nothing to what these calls do. It only stretches lines that already carry long argument lists, such as the LinePitch call with its millimetre conversion and the mmToPx scale.

Nothing is broken. The problem is noise. The same three classes appear again and again in the drawing path, the dealer/postcode group layout, the postcode distance calculation and the height check near the end of the file. Repeating the namespace each time makes those expressions harder to scan. It also hides the parts that matter, like the font size in points multiplied by 0.352778, and which postcode line is being measured.

My plan is to refer to ColourHelper, PostcodeLayout and SvgCharacterWpfHelper by their short names. For that to compile, the file has to import BRIREREL.Helpers. Because the code sits inside namespace BRIREREL, a partial form like Helpers.PostcodeLayout would resolve without an import, but the bare class name would not. So I still need to look at the top of the file and confirm a using directive for BRIREREL.Helpers is there, and add one if it is not. I prefer the import to a type alias for each class. An import is the usual style, covers all three helpers at once, and keeps any later helper calls short. Keeping the half-qualified Helpers. prefix would only be a partial improvement.

The main risk is name ambiguity. If another imported namespace, from WPF or from elsewhere in the project, also defines a type called ColourHelper, PostcodeLayout or SvgCharacterWpfHelper, the short names would fail to compile or resolve to the wrong type. That probably is not the case, but I need to check it against the project's other namespaces and this file's existing imports. A local member or property with one of those names would also shadow the type, so the class members need a look too. I also need to catch every qualified occurrence in the file, including any outside the render and measurement paths, so the style ends up consistent.

None of the arguments change. Split still takes plate.Postcode and plate.PostCodeTwoLines. LinePitch still gets the font size in millimetres and its result is still scaled by mmToPx. The brushes are still built from BorderColour, PostCodeColour and DealerNameColour. The character renderer still receives the same position, size and fontKey. Because only name resolution changes, the compiled calls should target the same methods, and the drawn output should be identical.

For verification, a clean build is the first check. Beyond that, I would lock in behaviour with a rendering or measurement test on a plate with a two-line postcode and a dealer name. It should confirm that the upper postcode line still sits one line pitch above the bottom line, and that the postcode distance in millimetres matches its earlier value. It should also confirm that the minimum postcode line height used in the limit check is unchanged. If rendering tests are impractical, comparing a preview before and after the edit would also show that nothing moved.